The playback screen tests still drive parts of the UI the way no user can. Repeat and shuffle are checked as toggle buttons, but the now-playing screen now shows one button that turns each on and another that turns it off. Playlist items are selected by setting list checks directly, and the remove action is found by reflecting into a private field of the list view, a stop-gap marked TEMP. The tests should select with a long press and taps and use whichever contextual bar or dialog is showing, so they prove the screens work for a person.

Right now the now-playing part of the test clicks "nowplaying_repeat" and "nowplaying_shuffle" and reads `Checked` off a `ToggleButton`. That no longer matches the screen. Repeat and shuffle each show the button that switches them the other way. So the test should click "nowplaying_repeat_on", wait until "nowplaying_repeat_off" shows, and check that the on button is gone. It then clicks "nowplaying_shuffle_on" and waits until "nowplaying_shuffle_off" shows, and finally turns repeat back off and waits for "nowplaying_repeat_on" to come back. Using `Shows` rather than a cast makes the test check visibility, which is what a user actually sees.

The playlist edit is the worse shortcut. It calls `list.SetItemChecked(2, true)` and `(3, true)` on the UI thread. Then `ActionItem` pulls the `ActionMode` out of `AbsListView` through reflection on the non-public "iChoiceActionMode". That ties the test to a field name and skips the gesture that starts a selection, so a broken long press would go unnoticed. I want `ItemLongClick("mymusic_playlist", 2)` to select Three and open the contextual bar, and `ItemClick(..., 3)` to add One, the way a person would. After that, `ActionItem` should not care which list started the mode. It should take the last showing entry from `ActionMode.Shown`, reading that registry under a lock on it because it can be touched from the UI thread. Then it calls `mode.Click` on the UI thread through `Ui`. The TEMP summary goes, since the helper simply taps the bar that is showing.

`CloseDialog` gets the same shape. Today it searches `Dialog.Shown` inside the `Ui` delegate. I'll find the last showing dialog on the test thread while holding the `Dialog.Shown` lock, and only post `Cancel` to the UI thread. That matches how `ActionMode.Shown` is read and keeps the UI delegate to the one call that has to run there. Whether every writer to these lists takes the same lock still needs a look.

The expected list after removal changes. The checked-item route left `{ "", "Two" }`, with a blank first row. Selecting by long press and tap, and removing through the real bar, I expect the list to read just `{ "Two" }`, so the wait becomes `Length == 1`. I should confirm what that blank first row was and why it goes once the selection ends through the real bar, so the new expectation isn't hiding a different bug. Edge cases to watch: `Last` throws if nothing is showing, which is a fair failure in a test. A stale mode that still reports `IsShowing` could be picked instead of the current one.

Around this, the playback and queue view model tests are being cut back to what the view models refuse, such as an empty queue not playing or no room meaning no volume screen. Their real jobs are now covered from these screens. The rooms test must also stop assuming only Kitchen and Lounge exist, because other screen tests' rooms may be listed too. It should look for both by name and click Kitchen by its index. What these screen tests must pin down is this: each repeat button and the shuffle on button swaps for its opposite, a long press plus a tap selects two items, and the contextual remove leaves only Two.